When the player's water depth reaches SwimDepth, the water update raises the Underwater signal. The state it means is swimming: a swimming player is not necessarily submerged. Code that checks for swimming, and the Carried mask that keeps Swimming across frames, should see that state set and cleared at the same threshold.

The water-depth update first removes Crouch and Lie from AllowedStance once WaterDepth is at least 3276.8. It then sets the Underwater bit in Signal when WaterDepth is not below SwimDepth, and clears it otherwise. The comment says LeaveWater uses the same comparison to decide when the player is out. The condition marks the moment the player starts swimming, not the moment the head goes under. The enum has a Swimming flag, and Carried (0xC0F7001E) lists Swimming. So the bit this code sets is probably not the one the carried-state logic and other readers rely on. The fix is to set and clear Swimming here and to reword the comment to match. The threshold stays as it is, so the link to LeaveWater holds.

I still need to check what reads Underwater. I also need to confirm that LeaveWater tests Swimming with the same `WaterDepth < SwimDepth` comparison. Otherwise the player could be marked as out of the water while the flag is still set. The enum documentation is updated at the same time: bit 2 gets the name Lock, and the list of unnamed bits is corrected. A test should check three things. Swimming is clear just below SwimDepth. It is set at exactly SwimDepth. It survives the Carried mask. The stance restriction at 3276.8 should be unaffected.